Updating a user through the old auth service's UpdateUsuario loses data. When a legacy client sends only some of the user's fields, for example just the new name, the login and the profile links, the fields it leaves out are lost. That includes the mobile number and the user's Guid. Older clients do not send the full user, so a rename must leave every unsent field exactly as it was stored. The fix needs a test against the real database.

The old auth path accepts a raw JsonDocument for UpdateUsuario and writes it through to the user record. The symptom is that fields missing from the document come back empty or regenerated. That suggests the document is probably turned into a fresh user object and saved whole, not applied onto the stored one, so anything absent is taken as a default. I could require callers to always send the complete user, but the clients of this old service are exactly the ones I cannot change. The fix has to merge the incoming document onto the loaded record, and only the properties present in the document should be overwritten. Where exactly that happens in ServiceAuthOld still needs a look.

I want an integration test that pins this behaviour down. It inserts a user with a distinct email and phone so it does not collide with other tests. It then sends a payload with id, a new nome, the same login and the existing UsuarioPerfilAuth link to the administrator profile. I read that link's id straight from the database so the profile is kept rather than duplicated. The payload deliberately leaves out the celular and the Guid. Reloading the user through ServiceUsuarioAuth, the test asserts that Nome changed while CelularNumero and Guid match what was inserted. The Guid check matters most, because a regenerated Guid would quietly break anything keyed on it.